Creating a self-signed certificate fails when the app runs under Mono. The method builds the certificate natively through CertCreateSelfSignCertificate and then wraps the returned context pointer in an X509Certificate2, but Mono cannot build an X509Certificate2 from a native certificate context. The same method needs to return a usable X509Certificate2 on Mono as well as on .NET, so certificate generation and the import that follows keep working there.

Today the method fills a CRYPT_ALGORITHM_IDENTIFIER for SHA256-RSA with an empty CRYPT_OBJID_BLOB whose pbData is a managed byte[] set to null. It passes that to CertCreateSelfSignCertificate and returns new X509Certificate2(certificatePointer). The comment relies on X509Certificate2 copying the context. Mono does not support that constructor. I could look for another Mono-specific way to wrap the handle, but the most portable route is to read the encoded bytes out of the native context myself. I marshal certificatePointer into a CERT_CONTEXT with the fields dwCertEncodingType, pbCertEncoded, cbCertEncoded, pCertInfo and hCertStore. Then I copy cbCertEncoded bytes from pbCertEncoded into a managed array and build the certificate from that array. The result is a copy that does not depend on the native pointer, the same as the old comment claimed.

The interop struct also changes. A byte[] field in CRYPT_OBJID_BLOB is a marshaling hazard, so pbData becomes an IntPtr, and the call site passes IntPtr.Zero. Whether the context pointer gets freed is unchanged here; that still needs a look.

A test should create the certificate under Mono and check that it has the expected subject, and that its raw data matches the native encoded bytes.